The tray menu entries 设置, 关于 and 文字生成 have no automated check that clicking them actually opens the matching window. A regression there would go unnoticed. We need test coverage confirming each tray menu item brings up its own window, visible, and nothing unrelated.

The test class already exercises the tray through CheckerSession, for example the float-bar toggle test, but nothing verifies the three window-opening entries. Rather than write three near-identical facts, I want one AvaloniaTheory parameterized by the menu header text and the expected window type (WindowSetting, WindowAbout, WindowGenerate). I look the item up by Header on the first icon returned by TrayIcon.GetIcons for CheckerSession.App and invoke its Command directly, since there is no real tray to click in a headless run.

To observe what opens without relying on the App's own bookkeeping, I subscribe a class handler to Window.WindowOpenedEvent and dispose it afterwards. The assertion should pin that exactly one opened window has the expected type and that it is visible. I close it at the end so later tests in the shared session probably don't see a stray window. Single() on the header also guards against duplicate menu entries.